Selecting the F10 tab in the trend view throws an exception instead of switching to the F10 view. The real-time and stock-chart tabs work. The F10 tab should activate its view and deactivate the others, the same way those two tabs do.

UpdateTabStatus looks up the clicked UnDoRadioCommand in _unDoTabMap with FirstOrDefault. It then sets IsActive on the matching view model to the command's IsChecked. After that it loops over the map, probably to deactivate the other entries. The constructor only registers RealTimeTabCommand and StockChartTabCommand. So when F10TabCommand comes in, FirstOrDefault returns a default pair whose Value is null, and setting IsActive throws.

I could add a null guard in UpdateTabStatus, but that would hide the problem: the F10 view would never be activated, and the other tabs would stay active. Registering F10TabCommand with FTenViewModel next to the other two entries fixes the cause and keeps the method unchanged. It also lets the loop handle F10 when the user switches away from it. I still need to check that FTenViewModel is created before this point in the constructor, so the map does not store a null. I should also remove the stale comment about the missing entry. A test should check F10 in turn. FTenViewModel should become active, and RealTimeViewModel and StockChartViewModel should become inactive, with no exception thrown.